Small readability cleanups are needed in the sketching code. Some methods store a result in a temporary local only to return it on the next line, and some values carry redundant casts. Both clutter the code. The intent is to tidy it without changing behaviour.

In `GetSketchPath`, the code builds the path into a local `fname` and then returns it on the next line. The interpolated string can be returned directly. The data folder, name and extension are concatenated exactly as before, so the result does not change. In the scale-to-fit code, `map.MapInfo.Scale` is cast to int. That cast is probably redundant, because the same cleanup drops the cast. It still needs a quick check that `Scale` really is declared as int. If it were a floating type, dropping the cast would fail to compile. If it were another integral type, the conversion rules might differ.

The same pattern runs through other files in the same pass: inlined return temporaries, a needless `(float)` on a float product, and an `(int)` around integer addition. Because nothing changes behaviour, existing tests should keep passing unchanged. A sketch-path test with a known mode extension would pin the composed path down.